The outline-drawing code in ZoneVolume's resize uses a local called `diameter` as the vertical scale for the outline's points. For cubes and cylinders it holds sizeY, which is a height, not a diameter, so anyone reading it gets the wrong idea of what it does. It needs a name that matches its role, and the drawn outlines must stay exactly as they are now.

Right now the switch on `_shape` fills three locals. Sphere and Capsule set `diameter` to sizeX, the default branch (cube and cylinder) sets it to sizeY, and every line point's Y becomes `point.Y * diameter` plus `point.Spine * spine`. So the value is always the factor applied to the vertical coordinate. For a cube or cylinder that is plainly sizeY, the vertical size, and calling it a diameter invites someone to "fix" it to sizeX or to use it for horizontal radii. For spheres and capsules it happens to equal the cap diameter, but its job is still the vertical scale of the unit points, with the capsule's extra length carried by `spine`. I'm naming it `height` to match `depth` and `spine`, which are already named for their axis or role. Splitting it into separate per-shape variables or adding comments would leave a misleading name in place, or add churn with no gain.

Nothing about behaviour changes. The values assigned in each branch and the position formula stay the same, and the existing capsule comment still holds. The worked example in that comment (sizeX 1, sizeY 3, spine 1, caps reaching ±1.5) still describes the result. A test should pin that line positions for each shape stay identical. The capsule example should still reach ±1.5 vertically, and a cube's vertical extent should still follow sizeY alone.